Two leave-calculation problems need fixing. First, when the leave year runs from the hire anniversary, any leave in a month after the hire month is put in the previous leave year. Only leave in the hire month itself, on or after the hire day, is put in the current year. Leave later in the year should count in the current year.

Second, when a work-day or leave-total query fails, the error is recorded but processing carries on. The forward search through days then treats the failure as an ordinary off day and produces misleading results. A failed lookup should stop the search and return empty results.

The leave-year start date is built from the leave date and the hire month. Right now the current year is chosen only when iLeaveMonth equals iHiredDateMonth and iLeaveDay is at least iHiredDateDay. Every other case falls to iLeaveYear - 1, including leave months after the hire month. The comment above the condition only describes the hire month, where a day before the hire day stays in the old year. Nothing there supports sending later months back a year. I will widen the condition so that iLeaveMonth > iHiredDateMonth also picks the current year. The hire-month rule stays as it is, and months before the hire month still go to the previous year.

The failure handling has a deeper cause. CheckWorkDay and the two similar query helpers after it call DbConn.FillReader, copy DbConn.ErrMsg into ErrMsg when it fails, and then still call dr.Read() on the reader. After a failed fill that reader may be null, so this probably throws rather than reading anything. I will make each helper return 0 right after recording the error. The callers still get a number, and ErrMsg tells them it came from a failure.

A 0 from CheckWorkDay already means "not a work day", so the return value alone cannot show a failure. In the do loop that steps apDate forward, I will clear ErrMsg before each call. If the call returns 0 and ErrMsg is now set, the loop returns a tuple of five empty strings instead of treating the day as a holiday. Clearing ErrMsg on every pass matters, because an error left from earlier work would otherwise end a search that is running fine. I could add an out flag or change the return type, but that would touch every caller. Using the existing ErrMsg keeps the helpers' signatures the same. Other callers of these three helpers still need a look: they now get 0 on failure, and some may not check ErrMsg.

Tests should cover the year start for a leave month before the hire month, the hire month before and on the hire day, and a month after it. They should also simulate a failing FillReader and check that each helper returns 0 with ErrMsg set. Finally, when CheckWorkDay fails partway through the day-stepping loop, the method should return the five empty strings.